The reward cells in the lottery screen compare each item's type against item-type names that the project's item-type enumeration no longer probably defines under those names, so the client fails to build. Other screens (shop cells, item icons, item detail, VIP detail, item-use handling) are being moved onto a single canonical set of item-type names at the same time. The lottery reward cell should recognise kung-fu fragments and character fragments under those canonical names, so rewards keep their correct icon, name, colour, label position and card pooling.

Today the reward cell branches on `_data.ItemType` against `ItemType.WuGong` and `ItemType.Character` in five places. `UpdateUI` uses them to choose between the WuGong lookup (the first `WuGongData` whose `UpgradeStepItemId2` equals the item ID) and the hero card setup. The name colour block uses them to pick the standard quality colour. The special handling uses the character check to switch `HeroCard` to the "TransparentColored" material. `UpdateTextNameDisplay` uses them to place `NameLbl` at (48, 88, 0) or (-2, 2.82, 0). `Return` uses the character check to send the card back to the pool and clear `HeroCard.card`. The item-type enum is probably being settled on one set of names: fragments become `CharacterFlagment` and `KungFuFlagmemt`, alongside renames such as `PhysicalValues` and `IntegralMedal`. That leaves these references dangling.

I plan to map `WuGong` to `KungFuFlagmemt` and `Character` to `CharacterFlagment` at every comparison, and leave the `Weapon` branches as they are. I could instead add the old names back to the enum as aliases, which would make this file build untouched. I'm not doing that because the other screens are moving to the canonical names in the same sweep. Aliases would keep two vocabularies for one value and invite the same drift again. The odd spellings are unclear, but they are what the enum carries, so I use them as written.

The mapping has to be complete and consistent across the file. If `UpdateUI` builds a hero card under `CharacterFlagment` while `Return` still tests a different value, pooled cards would never be returned, or `ReturnCardToPool` would run on a cell that has no card. The same holds for the colour and position branches, which must agree with the branch that chose the icon. I also need to confirm that the numeric values stored in reward data really equal the new enum members. If fragments and whole items were once separate types, a lottery reward that used to be a plain character could now fall through every branch. That needs a look against the tables. I'm not touching the `(byte)` cast on the card ID.

A test should build a reward of type `CharacterFlagment`. It should check that a hero card is set up, the label sits at (-2, 2.82, 0), the transparent material is applied when `over` is set, and `Return` pools the card and nulls `HeroCard.card`. A `KungFuFlagmemt` reward should resolve its icon and name through the matching `WuGongData` and place the label at (48, 88, 0). A weapon reward should behave exactly as before.